The attribute coding enum has drifted into several names for the same idea: shouting-case members in some places, different spellings in others, and two separate members that both seem to mean "leave this attribute out." The legacy utility-file writer still relies on the old names. I want one consistent, conventionally named set of codings (part-worth, linear, excluded) used everywhere, including this writer. Its output should not change, and an attribute that a reader has marked as excluded should be accepted by the writer instead of being rejected.

The writer does three passes over the per-attribute codings. First it counts utilities. A part-worth attribute adds one per level, a linear attribute adds one, an excluded attribute adds nothing, and any other coding hits the default and throws "This file only allows part-worth, linear or excluded codings." Each interaction then adds the product of its two attributes' counts, using the same per-coding rules. Second, it builds the square coding matrix, with 1 on the diagonal for part-worth, -1 for linear, and nothing for excluded. Third, it writes label lines: one per level for part-worth, and a single "attribute 1 label" line for linear.

Today these switches name NONE, PART_WORTH and LINEAR. The enum is being consolidated so every consumer agrees on one member per concept. The sibling reader that parses effect tokens assigns NONE by default but EXCLUDE for a "#" token. If those were distinct values, an attribute excluded with "#" would fall to this writer's default branch and throw, even though the writer clearly means to support exclusion. Merging both into a single excluded member removes that mismatch. So the renames here are mechanical, but they also close that gap, probably on purpose.

I could keep the old members around as aliases with the same underlying values. That would make this edit unnecessary, but it would keep both the stale names and the NONE/EXCLUDE ambiguity alive. Other call sites are already moving to the new names: the reader that maps header values 1, -1 and 0, the utility provider that builds Attribute objects, and the MBC form's variable list. So I'll rename the cases in place and leave the switch structure alone. That includes updating the comment beside the interaction switch so it refers to the excluded coding instead of NONE.

The interaction edge case has to survive the rename exactly. When the second attribute is excluded, the case uses `continue`. That leaves the switch and skips to the next interaction in the foreach, so nothing is added. When only the first attribute is excluded, iNum1 stays 0 and the product is 0 anyway. The interaction switches have no default, so an unexpected coding there contributes 0 instead of throwing. That is already the behaviour and I'm not changing it. The label-writing switch likewise has no excluded branch, so excluded attributes write no label lines and consume no labels from astrLabels. The utility count agrees with that.

Beyond this file, every switch and assignment on AttributeCodingMethod has to move to the new members, or the build breaks. That makes the compiler a useful checklist. The related enums touched elsewhere, the rank order and the provider and utility types, need the same sweep. I still need to look for anything that persists these enums by name or by numeric value, such as settings or serialized projects. If the numeric values shifted during the consolidation, older saved data could be read with the wrong coding.

A test should write a file with a mix of part-worth, linear and excluded attributes, plus interactions where the first, the second, or neither attribute is excluded. It should check the utility count, the diagonal of the coding matrix, and the label lines. Reading that file back through the legacy reader should give the same codings. A separate case should confirm that an attribute marked excluded by a "#" token now writes without throwing.